The helper class in QUADATIA.CoordSetCE exposes each wrapper method twice: once under a descriptive name such as SetVisible or GetHeadDLAText, and once under an opaque name. The forms call only the opaque names, so code like the fixed-grid table fill is a wall of meaningless calls that nobody can review. We want the forms to call the helpers by their descriptive names and the duplicate names to be gone. There should be one name per helper. Nothing visible may change: the same rows, values, selections and visibility.

The region labelled 包装方法的其他名称 holds a long run of expression-bodied internal static methods. Each one simply forwards to a descriptively named wrapper in the same class, for example GZru8SItYQqvWERWKeO to SetVisible, RP7cKeIU8F2lAeOoMY1 to GetListViewItems, and the head accessors to GetHeadGLAMN, GetHeadNLA, GetHeadDLOText and the rest. None of them adds any logic beyond plRcbLT7qxicjb1Y5Lp's cast to string. Two of them, nRmwnxIqXdolPDtxjtF and uOClAYIBrK8cqhCLay8, even forward to the same StringNotEquals. The only one with a readable name is WriteDatumPar, which forwards to DataTextOut.

The problem is readability, not behaviour. The callers go through the opaque names, so the fixed-grid fill reads as nested calls like vgEoCqlMfP9Vl8YZTI5(msQTLKlHJQBynOAHjW1(...)). The descriptive wrappers already exist right beside the aliases. I plan to point every caller at the descriptive wrapper and then delete the aliases, so each helper has a single name. WriteDatumPar already reads well and probably has callers of its own, so it stays. I still need to check where it is used before deciding anything more about it.

I considered two other options. The first is to rename each alias to something readable, but that would leave two readable names per operation and just move the duplication around. The second is to inline the wrappers into direct WinForms calls. That is a larger change, touches more behaviour, and makes review harder. Simply dropping the aliases is the smallest step, and the compiler checks it: any caller I miss stops building, so nothing can quietly keep using a removed name.

There are a few details to get exactly right. plRcbLT7qxicjb1Y5Lp did more than forward: it cast GetHeadName's result to string. Callers that used it now need an explicit (string) cast, both in the fixed-grid fill and when creating the P90 grid-file row. The double and int head accessors already return numbers that the callers format with ToString, and that formatting stays the same. The *Text accessors return object, as their aliases did, so SetSubItemText receives the same values as before. Both StringNotEquals aliases collapse onto that one method, so the XYZ grid-file filter keeps its existing comparison. The ComboBox setup for type, mode and option keeps using the same index sources: GetProjModel, GetConvertModel and GetPaneModel.

Outside this class, the other forms in the namespace need their call sites switched. That includes the fixed-grid table fill and OnDatumMenuItemClick, the pane-option switch that hides controls and rebuilds the parameter list, and the ComboBox setup methods. There are probably more forms that call these aliases, so I will let a full build find them rather than trust a text search alone. I also need to check that no reflection or string-based lookup refers to the alias names. That seems unlikely for internal helpers, but it is worth confirming.

Tests should show that the display does not change. Filling the fixed-grid table should still write the nine values into column 1 of rows 0 to 8, with the two counts converted via ToString, and it should refresh the list once at the end. Switching the pane option should still hide the same four controls plus the text box, clear the text, and show the parameter list only for the DRF, CGCS2000 and P90 cases with the same row values. The three combo boxes should come up with the same selected indices for a given datumPar. Choosing a datum from the menu should still set datumName from the menu item's text.